The focus code can find out which process owns the foreground window and where its image lives, but it cannot tell that process's integrity level. Without that, it cannot tell whether the target runs at a higher integrity than we do. That is the case where simulated input and focus changes are quietly refused. I want the process layer to report a process's integrity level, and to report "unknown" when the token cannot be read.

Win32ProcessApi already opens a process by id and returns it as a SafeProcessHandle, and ReadImagePath reads the image path from that handle. Nothing reads the process token, so a caller has no way to see how elevated a process is. The integrity level sits in the token's mandatory label, in the last sub-authority of the label SID. So I read it from there: OpenProcessToken with TOKEN_QUERY, then GetTokenInformation for TokenIntegrityLevel. The label is variable-length. The first call passes a null buffer only to learn the size. If it reports zero, I give up. Otherwise I allocate that many bytes, pin them, make the real call, and read the SID through the TOKEN_MANDATORY_LABEL layout.

Every failure returns null rather than throwing: the token cannot be opened (a protected process, or a handle without enough query rights), the first call reports no size or the second call fails, or the SID has no sub-authorities. A caller, probably the focus logic, can then treat the level as unknown and not as low. The token handle is closed in a finally block so no path leaks it. I should check that the process handle is opened with rights that OpenProcessToken accepts.

The imports change too. Windows.Win32.Security brings in the token types, and the Appx namespace seems to be no longer needed here; I need to confirm nothing else in the file uses it. A test should pin down two things: the current process yields a non-null value, and a failed token open yields null rather than an exception.